The line-appearance dialog for functions and datasets works, but its code is hard to read and maintain. Locals carry meaningless names such as current, current2, num, num2, mVPen2, text, selectedIndex2 and selectedIndex3. The width check hard-codes the limits 0 and 25 twice, once in the comparison and once in the error message. The combo-style entries are written with a redundant qualifier. I want the dialog cleaned up so that names say what they hold and the width limits come from one place, and it must behave exactly as it does now.

The dialog copies the original function and dataset definitions into local lists and fills comboBoxFct and comboBoxDataset with their names. When one of them is selected, it fills the color, style and curve combos and preselects the entries that match the pen. On apply, it writes the chosen values back into the local copy's pen. On OK, it moves the local lists back into the originals. validationCheck parses the width and rejects values outside 0 to 25, and it writes those two literals into the German error text. None of this is wrong. The trouble is that the names give a reader nothing to go on. In the two selection handlers, selectedIndex, selectedIndex2 and selectedIndex3 say nothing about which combo each one feeds.

The plan is a pure rename plus one change in the validation. Loop variables become fct and ds, and pen locals become pen. The three indices become colorIndex, styleIndex and curveIndex. Parsed doubles become width, and the out string in the apply handler becomes rc_Str, so it matches validationCheck's own parameter. In validationCheck, the 0f and 25f literals give way to the MIN_LINEWIDTH and MAX_LINEWIDTH limits in both the comparison and the message. That way the bound that is checked and the bound that is reported cannot drift apart. I also want to drop the MVAppearanceForm qualifier on MVComboStyle in the fctStyle and dsStyle initialisers.

I am not extracting a shared helper for the two nearly identical selection handlers or the two apply branches. That would be the obvious next step, but it changes structure rather than naming, and I want this change to stay trivially reviewable as behaviour-preserving.

Several things need checking before I commit. First, the unqualified MVComboStyle only compiles if the type is in scope from this class. That holds if this class is MVAppearanceForm itself or derives from it, and I still need to confirm it. Second, MIN_LINEWIDTH and MAX_LINEWIDTH have to be reachable here and have to equal 0 and 25. Their ToString output must also still read "0" and "25", or the message text changes. If they are not floats, the comparison with width still promotes correctly, but the formatting could differ, so I will look at their declared type.

Reusing pen and width as names in both apply branches is legal, because they sit in sibling blocks and not nested ones. In validationCheck, the new float width does not clash with d_val or rc_Str. The comparisons stay strict, less than the minimum or greater than the maximum, so both 0 and 25 remain accepted.

A test should pin down the validation boundaries: 0 and 25 pass, values just outside each end fail, and the error text names the range exactly as before. It should also check that selecting a function or a dataset preselects the right color, style and curve entries and fills the width field. Finally, it should check that apply followed by OK writes the edited pen values back into the original lists.